The walk-screen test covers too little of the go-out flow. It sends one character out and waits only for the slot to reach Goout while the result show is not playing. It never checks that the departure show actually plays, ends, and hands the screen back to the user. It never tries a second departure from the same screen. On the result side it stops once the coins arrive and skips the rest of the show.

The test should send characters from two rows in turn. It should then follow the result show to its end: dismiss the coin panel and decline the offer to send the character again. Finally it should check that the destination is free again. Without this, a screen left blocked after a show, or a broken resend offer, would go unnoticed.

Today the test builds the walk screen through `Walk()` with a single `GooutListData` row. It presses that row's get-ready button and picks the user's first character in `destinationSelect`. After confirming, it waits for `nowState == Goout` together with `gooutResult.isPlaying` being false. That condition can be met before the start show has even begun, so the test never proves the show ran. It also never proves the show released the screen. A leftover `GameControl.current.blockObject` would stop any further input, and nothing here checks for one. After the coins arrive, the test stops with a comment saying the result show halts at the character model.

I want the departure flow to run twice from the same screen instance. The second pass only works if the first show ended cleanly and unblocked input, so it is the most direct check on that. `Walk()` therefore needs two slot rows. I loop over indices 0 and 1, each sending `user.characters[i]` out from `slots[i]`. Each pass does two separate waits. The first waits for `gooutResult.isPlaying` to become true, so the show really starts. The second waits for it to become false with `blockObject` null. After that I assert the slot's state and that the server recorded the character in `goout_slots[i]`. Splitting the waits this way avoids the current race, where "not playing" is already true before anything starts.

One assumption needs care. `GetComponentsInChildren<GooutListData>()` must return the rows in creation order, so that index i maps to server slot i. Children under `controlTargetObj` are appended in order, so this should hold. It is also probably what the list control itself relies on when it binds slots. The test also assumes the user has at least two characters and that the destination list offers one for each. The `First(d => d.charaUid == chara)` lookup would throw otherwise, and that would make the failure obvious.

For the result, I keep backdating `goout_slots[0].endtime_at` and rebuilding the screen, then press the result button. The existing coin and server-count checks stay as they are. Then I continue through the show. I wait for `result.itemText.text` to read "Coin x100" and press `itemButton`. Next comes the resend offer in `gooutDialogControl.resultDialog`. I wait until it is active and `IsTween` is false, plus a couple of frames so its buttons are live, and then press `cancelButton`. After that the dialog should close and the show should stop, and the slot should return to `GetReady`. That last assertion is what I mean by "the destination is free". I have to confirm these fields are reachable from the test, and that `Press` works on them the way the other helpers do.

I'm dropping the comment about the show stopping at the character model, because the test now expects the show to run to its end. If the model asset is still missing in this environment, the waits will time out. In that case I need to look at how the result show loads the model, rather than weaken the test.

The rename from `slot` to `slots` means the post-return code declares its own `slot` with `var`. The per-character `chara` moves into the loop. Nothing outside this test changes.